Two spots in the SFR package classes store short-lived intermediates in throwaway locals before using them once. One is the header-column lookup that computes a column index, and the other is the loop that gathers table field names. These locals add noise without adding meaning. Tidy the code so both read directly, with behaviour left exactly as it is.

The column lookup assigns the TakeWhile sequence over _list[0] to wrkvals, then calls Count() on it to get colindex. The field-name loop fetches each field with _table.Fields.get_Field(i) into an IField local, wrkfld, only to read its Name into itemslist. Neither local is used again, so I can fold each one into a single expression. That keeps the lazily evaluated TakeWhile exactly as before, and it removes the explicit IField mention in that loop. Whether the using directive for IField is still needed elsewhere in the file still needs a look.

The semantics must not move. The comment says that when no header matches chknm, the count equals the header count, and the colindex < _list[0].Count() check then fails and "" is returned. A test should pin that path, a matching header at the first and last positions, and that the field-name list still holds every name in index order.